Payment records are being lost from section II of the VBK file. When a contract has several payments in the chosen period, the last one never appears. When it has only one, section II comes out empty. The file is still written, passes the protocol check and is logged as sent, so the gap is easy to miss. Every payment selected for the period must appear in section II, in order, and the record count must match. Without that, the reports sent to the central bank are incomplete.

In this loop over the rows of tmpDataSet, every report array (aD201 through aD214, aD298, aOplataREGNB, aOplataDKOR, aFIXPL) is grown with ReDim Preserve to index i. After the last row, UBound therefore equals row count − 1. The writers that turn these arrays into section II loop For … To UBound − 1, so they stop one element short. With two payments, only the first is written. With one payment, UBound is 0 and the loop runs to −1, so nothing is written. That matches the missing-last-record symptom exactly.

I could change the writers to loop To UBound. But there are many of them and they share the UBound − 1 convention, and other code may read these arrays with the same assumption. That still needs a look before touching it. The change that keeps every reader consistent is to size each array to row count + 1 elements here. Every array then gets one more element than there are rows, and the final slot stays unset. Every array has to move together, or the indexes fall out of line and fields from different payments get mixed. I'll update the comment above the loop to state the sizing rule, so anyone adding a new field follows it.

Edge cases: when there are no rows, the loop does not run and the arrays keep whatever the reset earlier in this routine leaves them with. I should check that this still yields an empty section. The unset trailing slot must never be read, and the UBound − 1 writers already guarantee that. A test should insert two payments on different dates for one contract and assert Table6 carries nRec="2", with both D202 dates present in order. The single-payment VBK case should also confirm its payment now lands in section II.